Several local variables in the call-handling UI have names that don't match what they hold. In the incoming-call refresh, the array of ringing calls is named activeDataRow. In the held-call display, the result of getActualTalkingCall is named heldData, even though it holds talking calls. A reader can easily misread when a held call gets shown. I want these names to describe their contents so the logic reads correctly. Behaviour must stay exactly the same.

The incoming-call refresh first fetches getRinginCallsData into a variable called activeDataRow. It then hides every grid row and loops over activeDataRow, making rows visible. Later it uses the same array's Length in two places: to decide whether the counter labels are written with a ringing count, and to show "(n)" in receiveCountLebel only when more than one call rings. "Active" is the wrong word here, because these are ringing calls, so I will call it ringingData. Further down, the held-call branch stores getActualTalkingCall in heldData and checks whether its length is zero. The comment says the held call shows only when nothing is talking. With the current name, the condition reads as "if there are no held calls, show held calls", which is backwards. Naming it talkingData makes the check match the comment, and it no longer sits confusingly next to holdData from getHoldCallsData.

This is a pure rename. I am not restructuring the code or adding helpers, because nothing about the behaviour is wrong, only the names. Every use of each variable has to change together, including the null/empty check, the foreach, both Length comparisons and the format argument. A missed use would either fail to compile or, worse, bind to some other variable. I should check that neither new name already exists in those scopes. The same kind of cleanup is going through related forms, such as ringingCalls and talkingCalls in the key handlers, so the naming should stay consistent across them.

No new test is needed. The build plus the existing behaviour checks should confirm that ringing rows, the bracketed count (shown only for two or more calls) and the held-call display behave exactly as before.